Creating a tax rate row today means manually building an entity and assigning its company code, state, zip code, region name and each rate one at a time. We want a single call on TaxRate that creates and registers a fully populated row, matching the other model classes.

Right now TaxRate only has the DataRowBuilder constructor. Any caller that needs a new row has to obtain one through the persistence manager and then set CompanyCode, State, ZipCode, StateRate, TaxRegionName, the four estimated rates and WholesaleTaxRate by hand. That is easy to get wrong: a rate can be left at its default without anyone noticing. Other entities such as Category, Customer and SpeedMenu are getting static Create methods built on EntityFactory.Add, so TaxRate should follow the same shape. It takes the manager, the required fields in a fixed order, and then the optional logger and logging object last.

I pass every column explicitly rather than offering a shorter overload, because a tax rate with unset rates is probably never valid. The trade-off is a long list of decimal parameters, and callers could swap two of them without a compile error. A test should therefore create a row with a distinct value for each argument and check that each property holds its own value. It should also confirm that the row is attached to the given manager. Existing code that builds tax rates by hand still needs a look, to see where it should switch to this method.